Two things are broken in the article and purchase area, and the tests skip or miss them. The purchase overview fails when its "stock articles only" lookup is set. The supplier, article and product searches (Sulf, Sule, Supr) are skipped in the search test theory because the test schema lacks columns they read, and the article search also fails when no sales price parameters are configured. All of these should work. The purchase overview should list only stock articles, and each search should find its row by its own condition. Tests should cover both.

The search theory checks that each search class finds a freshly inserted row by its own condition. Only the Suin case runs today. The other three carry Skip reasons that explain why. For Sulf, lief has no lfdsgvo, lfadvdokidnr, lfdsedokidnr or lfkreditdt. For Supr, prl has no prerwben or prkat1..3, aellief has no albestnr, and lief has no lfdistrib. For Sule, aelpprs has no anmankey or anpid, and an empty veprpar makes StandardVerkaufsPreisId fail. The column gaps belong to the test database schema, which has to gain those columns before the skips can go. That work sits outside this test file.

StandardVerkaufsPreisId has a specific cause. Its lazy initializer reads Global.VerkaufsPreise.Value.Rows straight away. When there are no sales price parameters, Value is probably null, and the read throws before the existing check for null or zero rows is ever reached. Adding a null-conditional on Rows lets that existing check return the default of 1. The fallback is already there in the code, so I would rather use it than seed veprpar in every test. A mandant without price setup should not break an article search anyway.

The purchase overview is a different bug. In the ael filter selects, the WHERE clause starts with armankey = the article mandant, and the collected search conditions follow through tSuchbedingungList.JoinToAnd(). Once a lookup such as Lagerware adds a condition, the joined text most likely has no leading AND, so the SQL is invalid. Calling JoinToAnd(true) presumably prefixes the AND. Both selects that build this clause after armankey need the same change. I still need to check that the flag adds nothing when the list is empty.

With the schema filled in, the Sule case reads every joined column, and it needs real rows behind them or it sees NULLs. So I add the item's purchase row in aelek under the active mandant. I add a price-currency row in aelpwah with the AVK mandant and the configured currency abbreviation. I add a kokatar category matching the kkkat value. I write that category through the normal read and write factory, using fIfExistsUpdateElseInsert, rather than raw SQL. That way the primary key comes from fRowToPrimKey and a rerun does not collide. I also assert that the save succeeded, so a failure in the setup does not look like a failure of the search.

For the purchase overview test, I insert two articles under the article mandant. Only one of them is flagged arlagware, and they use neighbouring numbers so they stay distinct. Then I run the ekuebers read select with Lagerware set to true and Standort set to "1". The test has to pin down three things: elOk is true, with ecMessage shown on failure; the stock article's aridnr is in the result; and the non-stock article's is not. The last check matters because a missing filter would still pass a "contains" check.

One edge case remains. Standort selects the stock location join, so the stock article has to come through that left join even without aellager rows. Since the join is a left join, it should. Beyond that, the three un-skipped cases now depend on the schema additions landing together with this test change.